When a document is loaded back, buildings lose a floor plate: the ground plate, whose centroid sits on the envelope's base face, is dropped. The loaded model then has fewer floor plates than the one that was built, and total built-up area comes out too low. Loaded buildings should keep every plate, the ground plate included.

DocLoadGatherStep takes each plate curve and computes its centroid with AreaMassProperties.Compute. It keeps the plate only if envelopeBrep.IsPointInside(centroid, doc.ModelAbsoluteTolerance, true) passes. The last argument is the strict flag, and strict mode rejects points that lie on the surface. The ground plate's centroid lies exactly on the base face, so it always fails the test. Every loaded building ends up one plate short, and the built-up area in ProjectMetrics is short by the same amount. The fix is to pass false so that points on the boundary count as inside. I could offset the centroid upward by a tolerance instead, but that is fragile, and non-strict mode already expresses what I want. With false, a plate whose centroid is on any face of the envelope is also accepted. The upper faces probably matter as well, if a roof plate exists, so I should check how plates sit against the top face. The comment above the test needs updating too. The pipeline test should assert that the loaded floor-plate count equals the built count and that TotalBuiltUpArea matches within tolerance.